The seasonal events test only gets as far as the puzzle sign-in. The Bajie wheel window (UIBajieTurnTableView) cannot be opened and played on the host, because its prefab has no ring of cells for the view to read. A player should be able to open the wheel, draw once and see the prize the server picked. A draw with no coin left should offer the coin pack.

This setup file registers, in Engine.Prefabs, the parts that feature windows' readers reach by position or by kind. Examples are the glory road's tabs, the puzzle's RectTransform buttons and the fortune wheel's privilege row. UIBajieTurnTableView has no entry yet. Its view probably walks the ring under m_gacha_rewards_panel_RectTransform cell by cell, treats each cell as a UI object and spins to the server's rewardIndex. With nothing there, the window would fail when it opens or when it draws. I'll register the prefab with twelve children named "cell0" to "cell11", each carrying a RectTransform. The count of twelve and the naming scheme still need checking against how the view actually indexes the ring. The alternative is to stub the view, but that would skip the spin the test is meant to exercise. I'll also extend the header comment.

The test should open the wheel from the collection. The grid counts it shows should match BajieGrids. One draw should pop up the picked cell's coins, pay them into chip and leave raffleCoin at 0. A second draw should be refused and offer UIFestivalZPBuy.